The leaderboard score reporting is being moved to plain int values, but the title screen still wraps its best-distance score in a long cast before calling GameCenterBinding.reportScore. Every call site should pass ints consistently so the reported values and their types match.

On the title screen, I reload BestRunDistance, BestCombo and BestHitCarCount from PlayerPrefs and report all three before opening the all-time leaderboard. The distance goes through (int)(BestRunDistance * 10f) and is then widened with a (long) cast. The combo and hit-car counts are already passed as ints. The end menu and GlobalGameData carry the same long casts on all three reports, and those are being dropped as well. That suggests reportScore's score parameter is probably becoming int in the binding. If so, passing a long would no longer convert implicitly and would break the build. That needs checking in the binding itself.

The fix is to keep the int truncation and drop the widening. I keep the (int) cast on the distance because it carries the meaning: distance is reported in tenths, truncated, so 123.45 becomes 1234. Removing only the long cast changes no reported value, since each value was already an int before it was widened. A test should pin that 123.45 reports as 1234 and that combo and hit-car counts are passed through unchanged. Any remaining long-typed callers of reportScore in other files still need a look.